Looking up a definition by its internal key on the Configuration component reaches the definition map through a property getter. That getter is used only for its side effect of building the map on first access, which reads oddly and is easy to break. I want the lazy loading to be explicit and shared, with the same lookup results.

Today the DefParser getter does the lazy setup inline. When defParser is null, it parses configFile.text into a new DefinitionParser and fills definitionMap keyed by each Definition's Key. GetDefinitionByInternalKey then checks DefParser != null in its condition only to force that setup before it reads definitionMap. That null check never does real work, since the getter has just assigned defParser. It is also fragile: if someone reorders the condition or drops the "useless" check, definitionMap could be null at TryGetValue.

I'll move the initialization into a private Load method. The getter and GetDefinitionByInternalKey both call it, so the lookup asks for loading directly and no longer relies on a getter's side effect. A null key still returns null, and the map is built only once because of the defParser == null guard. A test should check two things: a lookup by key works before anything has touched DefParser, and a null or unknown key returns null.